The auth DTO file has two small inconsistencies. The `LoginTokenResponse` summary says the endpoint is only used by CLI first-run setup, which is no longer accurate. `PatchMeRequest` spells out the full attribute namespace while the rest of the file uses the short form. Both should read cleanly and match the file's conventions.

The file already has `using System.Text.Json.Serialization;` at the top, and `LoginTokenResponse` uses the short `JsonPropertyName` attribute. `PatchMeRequest` still writes `System.Text.Json.Serialization.JsonPropertyName` on all four parameters: Locale, Email, CurrentPassword and NewPassword. Shortening these to `JsonPropertyName` changes nothing at compile time or run time. The JSON names "locale", "email", "currentPassword" and "newPassword" stay exactly as they are, so the wire format of PATCH /api/me does not change. The nullable defaults of null stay too.

The doc comment on `LoginTokenResponse` ties POST /api/auth/login/token to CLI first-run setup. Since that qualifier is no longer accurate, I drop it and keep just the route. I'm not touching the record's shape. This is cosmetic, so no new test is needed. Existing serialization tests, if there are any, should keep passing, because the property names are identical.